Creating a new plan from the dialog without the wizard has no test. Such a test needs a plan workspace that already holds a source geography and a source attribute. That workspace should be built the way a user builds it, by clicking the wizard page's Add buttons and filling the source geography and source attribute forms, and not by writing rows directly. Without this, the no-wizard path and the plan properties it produces stay unchecked.

The test fixtures module already creates plan workspaces and registers the catalog object factory. Nothing in it yet puts sources into a workspace. The new-plan test is meant to run against a workspace where geography "Tracts" comes from the tracts feature class of NewSourceGeodatabase, keyed on TRACT_ID, and attribute "TractPop" comes from tract_pop. I want that state to come from the real UI path. Then the records the forms write are exactly what frmNewPlan later reads. Inserting the rows by hand could drift from what the forms actually store.

So I add a helper that builds frmWizSteps with a fresh Plan and a map app, calls its load routine and sets the plan workspace text. The buttons only click when they are shown, so I put panelDS1Or2 on a hidden-free host form and show it. A UiDriver answers frmSourceGeography: it queues the tracts path for GxDialog, clicks cmdLoadSG, names the geography "Tracts" and clicks OK. It then answers frmSourceAttribute the same way with cmdBrowseSA. After that the helper clicks cmdSG and then cmdSA, and disposes the host and the wizard form.

Some things elsewhere are probably involved. The candidate-field grid in the new-plan dialog seems to drop its last field, because row 0 holds the titles but the row count equals the field count. That needs an extra row. After the workspace error, the code should also exit and not fall through. The test should pin down the refusal messages, the plan name, the workspace, the source names and keys, the district count, the population figures, and BLACK appearing in the variable sets.